The prize-claim decryption code is hard to follow because its names do not match what they control. The flag chosen between the V2 and older encrypted prize payloads is called as if it meant "is base64", but it actually picks the OAEP decryption path. The decryption routine names its private-key parameters "public", and the doc comment on the claimed-prize data repeats the base64 wording. The key-loading properties and a few small helpers also carry vague or pointless temporaries. Rename and tidy these so the code reads as it behaves, with no change in behaviour.

When a prize is claimed, the handler takes the first entry of `response.prizes` and reads `encryptedPrizeInfoV2`. If that is empty, it falls back to `encryptedPrizeInfo`. A boolean records which one was picked and is passed as the third argument to `ValreVoEncryption.Crypto.Decrypt`. That boolean is called `isBase64`, but the callee names the parameter `_use4096BitOAEP`. When it is true, the callee base64-decodes the payload and runs an `OaepEncoding` over `RsaEngine` with `Sha256Digest`. So the thing that actually separates the V2 path is OAEP, and the local name sends a reader the wrong way. Inside that branch the parsed private key is stored in a variable called `rsaPublicKeyParameters`, which is wrong again. The `ClaimPrizeListResponse_ClaimedPrize` doc comment also calls it the "base64 flag".

I could make the callee agree with the caller, but that gets the direction backwards. The callee's name is the accurate one, so I'll rename the caller's local to `use4096BitOAEP` and the decryption variable to `rsaPrivateKeyParameters`. I'll also change the doc comment to say "OAEP flag". The assignments stay as they are: true by default, false only when falling back to the older field. I'm not going to swap the bool for an enum or reshape the fallback. That would be more churn than a naming fix needs and would touch a path that has to keep behaving exactly as before.

While I'm in the file I'll clean up a few other spots where names get in the way. The public- and private-key getters each read PlayerPrefs into a local called `text`; `key` says what it holds. The public getter still logs the value and the private one still only logs that it was loaded. The leaderboard loop copies each element into `_player` just to pass it along, so I'll pass `_response.leaderboard[i]` straight to `PopulateLeaderboardItem`. `GetPlayerSkill` and `IsEventsVersionSupported` each build a temporary only to return it; returning the expression directly is clearer. The `>=` comparison against `remoteSettingsVersionSupported` and the assignment to the `_remoteVersion` out parameter stay untouched.

None of this should change behaviour, and that's the risk to watch. The fallback must still clear the flag only when `encryptedPrizeInfoV2` is null or empty. The key getters must still generate keys when they are missing before reading PlayerPrefs. The events-version check must still assign the out value before comparing. I'll search for any other callers of `Decrypt` or references to the old local names, and I'll check that no other doc comments still use the base64 wording.

A test should check that a prize carrying only `encryptedPrizeInfoV2` is decrypted with the OAEP argument true, and that one carrying only `encryptedPrizeInfo` is decrypted with it false. It should also check that a populated leaderboard calls `PopulateLeaderboardItem` once per entry with the same `_isYourScore`, and that `GetPlayerSkill` still returns `PlayerSkills.Beginner`. Finally, `IsEventsVersionSupported` should return true when the remote version equals the supported one, false when it is higher, and expose the remote value through the out parameter.